In the city status panel's resources tab, the resources' table and a resource's boosts' table appear on the wrong pages or are missing. The resources table should sit on the boosts panel's first page and a resource's boosts table on its second, so players can browse both.

Right now the host saves the row templates ("itemTemplate") of the city's lists as prefabs, including those of BoostSwapPanel and ResourceDetail. It does nothing about where each list's tableView sits in the hierarchy. The resources tab shows its tables inside the boosts swap panel's pages, so BoostSwapPanel's tableView needs to live under boostDetailsList, its first page. ResourceDetail's tableView needs to live under swapPanel.boostList, the second page. Without that, the tables most likely end up outside the page that gets shown and switched.

I'll use Host.Holds, registered next to the existing prefab saves for these same panels, and reparent each tableView's transform there. Doing it inside each panel's own code would split the wiring away from the rest of this setup. One thing still needs a look: whether boostDetailsList and swapPanel.boostList are already assigned when Holds runs. A test should open the resources tab and confirm the resources table is on the first page and a chosen resource's boosts are on the second.